Enemies have no stats of their own next to the hero and allies. Their damage, armor, hit points, attack speed and XP reward should come from their level, and a leader, miniboss or boss should be clearly tougher and worth more than a common enemy of the same level. Archer and wizard enemies should attack from a distance: archers shoot arrows and wizards throw small fire balls that explode. Every other enemy fights in melee. Without this, the enemies that spawn cannot be balanced, and the ranged variants do not behave as ranged.

The stats class already has an initializer for allies. It builds a primary weapon card and a body armor card and mounts them in the ally's `EquipmentSlots`. There is no matching routine for enemies. An `Enemy` carries a `CharLevel`, an `EnemyGrade` and an `EnemyVariant`, and the prefab loader builds its path from type and variant, so variants clearly exist. Nothing turns those fields into numbers. I will add an enemy initializer that follows the ally one: create an `EnemyWeapon` card and an `EnemyArmor` card, fill them, and put them in the `WeaponPrimary` and `Body` slots.

For balance I want one base curve for every enemy type, scaled by grade, rather than a table per type. A table would be more flexible, but it means tuning dozens of entries before anything is playable. A shared formula can be tuned later. The grade factor is 1 for common enemies and 2, 4 and 8 for leader, miniboss and boss. It multiplies HP and XP fully, but damage only by 1 + (factor − 1) × 0.25. A boss then lasts eight times longer but hits only 2.75 times harder, which keeps one-shots rare. The base values are damage 8 + 2.2 per level above the first, armor class 5 + 1 per level, and HP 75 + 4 per level. XP per kill is 10 × level × factor. Move speed is 5, attack cooldown is 1.32, and enemies have no mana. Damage min and max are set to the same value, so enemy hits do not roll a spread.

Ranged behaviour belongs on the weapon card, because that is where `IsRanged` and `RangedStats` live. Archers get range 10 and `ProjectileArrowStd` at speed 1.8, spawned 0.5 to the side. Wizards get range 7 and `ProjectileFireSmall` at speed 1, with the `FireSmallExplosion` explosion and no spawn offset. Both projectiles have a lifetime of 2.5. These projectile names still need a look against the prefab folder the projectile loader reads from. The ranged attack sound switches to "Bow2" only when the weapon is ranged. That means wizards also get the bow sound for now, which is acceptable but worth revisiting. The death and hurt sounds are named `<EnemyType>-dead` and `<EnemyType>-hurt`, so each type needs those clips. Footsteps stay empty. Both attack entries get a target length of 1, and `AvailableAttacksCount` is 1. The AI fallback values are 1 chance and 2 aggressive. The weapon's `AnimationLength` is tied to the cooldown so the swing and the cooldown match.

There are a few edge cases. A grade outside the three named ones falls through the switch and keeps factor 1, so a common enemy needs no case of its own. At level 1 every level term vanishes, giving exactly 8 damage before its grade scaling, 5 armor, and 75 HP and 10 XP times the factor. Every value goes through `System.Convert.ToInt32`, which rounds to nearest with halves to even rather than truncating. Damage at level 2 for a leader is 10.2 × 1.25 = 12.75, which rounds to 13. The method also replaces the enemy's `Spells`, `TargetLengths`, `TrailDirections` and `SfxTypes` with fresh collections. Calling it twice is therefore safe for the dictionaries and does not hit duplicate-key errors on `Add`.

Whatever spawns enemies has to call this before the enemy controller reads the equipment slots. I still need to check where enemies are created so the call lands at the right point.

A test should build enemies at a few levels and grades and check HP, XP, damage and armor against the formulas, including one value that shows the rounding. It should also confirm that archers and wizards get `IsRanged` with their range and projectile type, that other variants stay melee, and that the sound entries match.